Two problems with the chart view. Tapping the main chart does not switch it to the other presentation; it only redraws the same view. Cycling through the bar chart modes stops at stress instead of returning to turns. Tapping should switch the chart view, and the bar chart cycle should wrap back to the start.

Right now OnChartTapped calls UpdateViews() with no argument, so it only redraws. The tap never changes the chart presentation, and after tapping the user keeps the view they already had. UpdateViews probably has a boolean parameter for toggling the chart, and the handler should pass true. I still need to check what that flag does. The bar chart tap handler moves through the modes, and after it sets ChartMode.Stress there is no next branch, so later taps stay stuck on stress. I'll add a branch that goes from Stress back to ChartMode.Scores. That keeps the existing if/else chain and avoids rewriting it as a modulo over the enum.

The tests should pin down two things. First, after "tap chart" the output contains the "| 2.4G | Time | Duration" header. Second, in the bar chart sequence, turns, jumps and stress are followed by two more taps, the second of which shows turns(avg, g) again. That means the tap after Scores leads back to the turns spotlight, which I should confirm in the Scores branch.